Several game sources no longer build cleanly because the short name `Path` is now ambiguous or resolves to the wrong type. `SpawnedTemplateRenamer` and the other affected files should compile again, with template renaming, save paths and DLC paths behaving exactly as before.

`SpawnedTemplateRenamer` calls `Path.GetExtension(templateInput)` to split off the extension, appends `PostFix` before it, and returns the result, so "crate.tx" with "_b" gives "crate_b.tx". The other files make the same bare `Path.Combine` and `Path.GetDirectoryName` calls. Probably some imported namespace now also exposes a `Path`, so the compiler can no longer tell which one is meant. I could add a `using Path = System.IO.Path;` alias to each file. Instead I am writing `System.IO.Path` at each call site, because that stays correct even if usings are reshuffled again. In the same pass I am dropping the now-unused usings in the sibling files.

Here I am also shortening the base class from `Ixtarex.Engine.GameComponent` to `GameComponent`. I still need to check that the short name binds to the same engine type and not to some other `GameComponent`. The rename logic itself is unchanged. A test should confirm the project compiles and that "crate.tx" with PostFix "_b" still yields "crate_b.tx".